The VisualElementFunctionLibrary wrapper never sets its native method pointers. Because of that, calls to ApplyStyleClass, RemoveLastStyleClass and HideElement probably reach the IL2CPP runtime with a null method handle and fail. The class should resolve its native class and methods the first time it is used, so these extension methods actually call into BRARARIO.VisualScripting. The same applies to the other VisualScripting helper wrappers.

The class declares static readonly IntPtr fields for its three native methods. Nothing in the class ever assigns them, so the wrapper methods probably pass IntPtr.Zero to the runtime invoke. Because the fields are readonly, a static constructor or a field initializer is the only place they can be set. I'll add one that gets the class pointer with IL2CPP.GetIl2CppClass, using the "BRARARIO.VisualScripting.dll" assembly, the "BRARARIO.VisualScripting" namespace and the "VisualElementFunctionLibrary" name. It then calls il2cpp_runtime_class_init and resolves each method with GetIl2CppMethod. None of these methods is generic, so the flag is false, and the return and parameter type names have to match the native signatures exactly. The nested enum must be named "BRARARIO.VisualScripting.VisualElementFunctionLibrary/VisibilityChangeType", with the slash.

Lazy per-call lookup is the other option, but it doesn't fit readonly fields and adds cost to every call. ScriptComponentUtils gets the same static constructor, with the generic flag set to true. Its generic MethodInfoStore classes also need their Pointer initialized by instantiating the generic method for T. A test should call each extension method on a real VisualElement, for example applying a class and checking that the ClassList contains it, and should assert that the method pointers are non-zero. If any name string is misspelled, the lookup probably fails when the static constructor runs.